In the diagnostic layer tree, the base variants group shows up wrong. The group node is captioned with the first base variant's long name, and every variant child under it reads "ECU Variants". The labels look swapped. The group should carry a fixed "ECU Variants" caption, and each child should show its own variant's long name so users can tell the variants apart.

At the moment, when FBaseVariantList is non-empty, the code creates a single group node under LRootNode and captions it with FBaseVariantList[0].FLongName. It then inserts one child per variant at index 0, and every child gets the literal text "ECU Variants". So the two captions are simply swapped. Every child is labelled the same, and the group is named after one arbitrary variant. Tag and LoadToTreeUI already use FBaseVariantList[i], so the data behind each node is correct and only the text is wrong.

The fix swaps the two captions: the group gets the fixed "ECU Variants" string, and each inserted child gets FBaseVariantList[i].FLongName. I keep the Insert(0, ...) ordering, so the last variant still appears first, as the comment says. The empty-list guard stays as it is. A test should build a container with two or more variants. It should check that the group node's text is "ECU Variants" and that the children's texts match the variants' long names in reverse list order, each child's Tag being that same variant.